When adding an annotation to a page fails partway, for example an ink or markup annotation with no points or quads, or a memo whose image cannot be attached, the method returns false but leaves a freshly created, empty annotation on the page. Later saves then write that junk annotation into the document. A failed add should leave the page exactly as it was, with no stray annotation.

The method loads the page, calls FPDFPage_CreateAnnot, and then fills the annotation in. Several paths bail out with false after creation: AddMemoImage failing for the memo case, and the bounds check where minX > maxX because no points or quads were supplied. The comment there even admits the created annotation stays on the page. The finally block only closes the annotation handle and the page; nothing undoes the creation. I want the finally block to remove the annotation whenever we did not reach a successful return. I'll track this with a local flag set only on the two success returns; writing "return added = true" keeps both returns on one line and means any other exit, including an exception, counts as failure.

To remove, FPDFPage_RemoveAnnot needs an index, not a handle. A newly created annotation is appended at the end, so the index is FPDFPage_GetAnnotCount(page) - 1. I'll close the handle first, as the existing comment requires, then remove by index, and only then close the page. The guard must check a != IntPtr.Zero so a failed create doesn't remove some pre-existing last annotation. Nothing else between creation and return appears to append annotations, but that assumption should be rechecked for the memo path. A test should add an ink annotation with no points and assert the page's annotation count is unchanged, and that a successful add still raises it by one.